The end of a run has no tests. Nothing checks what happens once the last life is lost. Offline, the player should see a "you lost" screen, then the game-over screen. That screen should count the score up to its final value, show the saved record, and fill the progress bar. The music should stop and the record should be stored. Online, a reward offer should appear. Watching the video in full should resume the run after a countdown, with full health and no leftover enemies. Skipping or cancelling the video should lead to game over. This flow touches ads and persistence, so a regression here costs players their run or their record.

The job tests already cover losing lives and the return to play after a life is lost. There the player object comes back, the player canvas group is shown, and every enemy tagged "Enemy" is destroyed. I want the same kind of end-to-end checks for the final death. The helpers I need are mostly in place: LoseAllLives, Online, Do with "wait" and "click", Screen for a canvas group's alpha, Shown, Text and Meters. Where a helper is missing I will add it alongside, and I still need to look at how Online switches the game into its online state.

The offline test pins down a sequence. Right after losing, the music is not playing and the record in PlayerPrefs under PlayerPreferences.str_record equals ship.record. Half a second in, the "you lost" group is fully visible and the game-over group is at zero alpha. After another 1.2 seconds they have swapped, and the score text does not yet equal the final score. That shows the count-up is animating and not jumping straight to the value. A further 1.5 seconds later the text matches Meters(ship.score) and the record text, and img_progressBar's fillAmount is 1. The reward screen is at zero alpha by then, which is the offline branch.

For the online case I capture the score and the enemies before the reward screen appears. I click watch-ad and check that the countdown text reads "3" shortly after. After a bit more than three seconds the run should resume: the player is active, Health is three full bars, and enemies are gone. The score check needs care. The ship keeps scoring once play resumes, so an exact match would be brittle. I bound it loosely instead, from score + 1 to score + 20, which proves it continued rather than reset.

A skipped viewing and an explicit cancel should both end at the game-over screen with the player inactive. To simulate a skip, I set Advertisement.viewerResult to ShowResult.Skipped. That means the test has to reach the ads namespace, so I add the UnityEngine.Advertisements using. I cover both buttons with one theory rather than two near-identical facts. Whatever backs Advertisement in tests must expose viewerResult and reset it between tests; that needs checking.